Several readers and decoders use counter identifiers that the Counter class in the SelmeVia namespace does not define. There is no counter for a meter index. There are no alternative names for the backward-flow volume. There is no way to refer to counter ids by quantity symbol, such as energy "e", volume "v" or temperature "t", including the variants used by unit sets. Because of this, that code cannot compile or name these quantities. Counter should define these ids and give a readable, localized name for the new index counter.

Counter today is a set of short constants, ending at EnergyElectricityTar3 = 46. Alongside them are localized name properties that call rm.GetString, and a GetName switch that maps each id to its name and falls back to rsUnknown. Callers elsewhere need an Index counter, the spellings BackwardFlowingVolume and BackflowVolume for the existing VolumeBack, and a lookup of counter ids keyed by quantity symbol. None of these exist, so those callers break.

I'll add Index as 47, the next free value after the tariff counters, so no existing id moves. I'll alias the two backflow names to VolumeBack rather than give them new numbers, because they are the same physical quantity and stored data should keep decoding the same way. For the symbol mapping I'll use a nested enum, Counter.Enum. Its members that match existing counters take the existing constants, for example Energy_e = Energy, Volume_v = Volume and Temperature_T = TemperatureDifference. The unit-set variants that have no counter yet start at 100 and auto-increment, which keeps them clear of the real counter range. The gap is left on purpose, and I'll keep Index out of the enum. I'll add an rsIndex property and a matching case in GetName. Without that case, Index would show as unknown.

The resource file probably needs an "Index" entry, or rsIndex returns null; that still needs a look. A test should check three things. GetName(Index) should return the localized index text rather than rsUnknown. Both backflow aliases should equal VolumeBack. The enum's aliased members should equal their counter constants, and Volume_vb should be 100.